The host's command console falls short when tests inspect game state. "prefs" reports a value that is neither a string nor an integer (a float setting, for example) as if it were something else. "get" cannot reach a class that sits inside a namespace, such as GameSupport.GameData.boostTimer. And a field that holds a component prints unhelpfully rather than naming its object and whether it is active. Scripted end-to-end tests need all three to read back exactly what the game stored and shows.

Today "prefs" calls PlayerPrefs.GetString with a fallback of GetInt(...).ToString() when the key exists, or "(none)" when it doesn't. That covers strings and ints but not floats, which would likely fall through to the int read and print a misleading number. I want to check HasKey first and print "(none)" if it is missing. Otherwise I try GetString with a null default, then GetInt with int.MinValue as a sentinel to tell whether an int is stored, and finally GetFloat formatted with the invariant culture, so that output does not depend on the machine's locale.

For "get", Get splits the path on dots and assumes names[0] is the class and names[1] the first member. Target also splits on the first dot. A namespaced class breaks both. I'll have Get ask game.GetType(names[0]): if that resolves, the class is one segment; if not, I treat the first two segments as namespace plus class. Target then gets the joined prefix and splits on the last dot, which still works for the plain Class.member form. The member walk starts at that offset, and the "reload type from value" step only kicks in after the first member. This handles exactly one namespace level; deeper namespaces would need a longer probe, which nothing needs yet.

In Show, a Component now renders through its gameObject, giving "name (active)" or "name (inactive)". It has to come after the Text case so that label text still prints as text. Tests should pin down "prefs" printing "(none)" before a key exists and "1" after, coin counts like "PlayerCoins = 500", and component fields such as MenuController.checkNewVersion showing the object name with its active state.